Several power-transfer test cases no longer build, or refer to enum members under inconsistent spellings. The same power transfer phase and the same millisecond unit appear under different names across files, such as `Power_Transfer_Phase` versus `PowerTransfer`, and `ms` versus `Milli`. All these references should use the names the shared enums actually define, so the test library compiles again.

Test behaviour must not change. The same phase lookup, the same verdicts and the same millisecond timestamps should appear in result descriptions. It matters because any build break blocks every test run, not just these cases.

This RP/0 test case looks up the power transfer phase with `GetExpectedQIphase(qIvalidationhelper.QIPhaseControl, Phase_Type.Power_Transfer_Phase, 0, 1, MsgType.NA)`. If that returns null, grading goes to the Incomplete branch. The three result descriptions, for the RP packet with mode 0 and for the response and no-response cases of 5_1_1, format their time with `StaticHelpers.FormatTime(..., Units.ms)`. Sibling files spell the same concepts differently: `Phase_Type.PowerTransfer`, `Units.Milli`, and `MsgType.RP` where another file now needs `_24_bit_Received_Power`.

The cause is probably that the shared `Phase_Type`, `Units` and `MsgType` enums now define one canonical member per concept, `Power_transfer_Phase` and `MILLI`. The test files were written against older or varying spellings, so they either fail to compile or point at members that no longer exist. I still need to check each enum definition to confirm that the target names are the ones that exist and mean the same thing.

One option the code suggests is adding alias members to the enums so every old spelling keeps working. I'd rather not. Duplicate-valued enum members make `ToString`, reverse lookups and any iteration over values ambiguous. They also keep the inconsistency alive for the next person writing a test. Pointing each call site at the single canonical name is mechanical and leaves one spelling in the codebase.

Everything else in the calls has to stay put. That means the phase arguments 0 and 1 here, 0 and 16 in the sibling file, the `MsgType.NA` filter, the verdict logic and the description text. I should check that `FormatTime` renders `Units.MILLI` exactly as it rendered the old unit. If the suffix or scaling differs, report text shifts even though grading doesn't. `Power_transfer_Phase` must also resolve to the same phase that `GetExpectedQIphase` matched before, or the null/Incomplete path would start firing. Beyond this file, every other test referencing the old spellings needs the same treatment. A project-wide search for `Phase_Type.PowerTransfer`, `Phase_Type.Power_Transfer_Phase`, `Units.ms`, `Units.Milli` and `MsgType.RP` should find them.

A test should first pin down that the project builds. Then, against a captured log that has a power transfer phase containing an RP packet with mode 0, it should check three things. 4_1_1 is FAIL with a millisecond timestamp in its description. 5_1_1 is PASS when the next packet is one of the accepted responses, and FAIL with the "No response" text otherwise. A log with no matching phase should still reach the Incomplete branch.